When the full database download is started from the inventory screen and the transport check fails, the app has already deleted every product and switched on empty shelf mode by changing two settings. The user is left with an empty catalogue and altered settings, even though nothing was downloaded. A failed transport check should leave the products and those settings exactly as they were. Only the error message should appear.

Right now the method opens the progress screen and calls `_products.DeleteAllAsync()` first. It then writes `ShelfStockDefault` as false and `ShowUnpricedSale` as "0", and only after that resolves `CmmsService` and calls `CheckTransportAccessAsync()`. If that check reports failure, the method shows the transport error and returns. The deletion and the settings writes have already happened, so an ordinary connectivity problem wipes the user's data for nothing. The comment above the deletion even says this. The fix is to reorder: resolve the service and run the transport check first, and return early on failure. Only after the check passes do I delete the products, update the progress text, and write the two settings. Then the download runs through `Task.Run` as before.

I am not trying to make the whole operation transactional, so the settings still change before the download. If the download itself fails later, they stay changed, and the existing comment says so. Moving the settings after the download would be a separate behaviour change, which I'll leave alone. The early return sits inside the try, so whatever cleanup comes after it, probably closing the progress screen, still needs a look but should behave as it does now. A test should stub the transport check to fail. It should then assert that `DeleteAllAsync` is never called and that both settings keep their prior values.